In JellyBlock, the loops over the child SpringJoint components use an unclear loop variable name, tempLoopVar_spring, which makes the spring-configuration code harder to read. Rename it to something meaningful without changing how the springs are found or configured.

Two methods in JellyBlock gather child SpringJoint components with GetComponentsInChildren and iterate over them. The loop variable is named tempLoopVar_spring, and it is cast into an outer SpringJoint local called spring. In the second method, that local then receives spring, damper and maxDistance from the block's own fields. The name tempLoopVar_spring is unclear and sits awkwardly next to both the local spring and this.spring. I am renaming it to link, which matches the links collection it comes from.

I am keeping the outer spring local and the explicit cast. The array holds Component elements, so the cast is still needed. I also want the change to stay a pure rename with no change in behavior, even though the first method only assigns spring and never uses it. Nothing outside these loops refers to the loop variable, so nothing else needs to change. No test needs to change either, but the jelly springs should still pick up the configured values afterwards.